The Pascal boss behaves inconsistently when moving. When it heads for the fireflame spot, it stops a random distance short instead of reaching the spot. When it chases the player, it closes to almost zero distance instead of stopping short and firing. The area attack interval also isn't reset when the boss goes straight into Attack3, so it can stay at or below zero until the attack cycle starts again. The boss should reach the flame spot precisely, stop a varied distance from the player before firing, and keep its area-attack timing regular.

Right now StartMove picks the threshold by m_IsMovingForFireflameAttack. The flame-spot branch calls ChangeThreshold with a random value between fireballMinThreshold and fireballMaxThreshold. The chase branch uses 0.03f. That is backwards. The setup code in the attack-selection block already says a tight threshold lets the boss reach the flame spot almost exactly, but that tight value is overwritten every later time the boss enters Move. The chase branch's own trailing comment says "stop and fire bullet before reaching the player", and a 0.03 stop distance contradicts that. The fix is to swap the two values: 0.03f for the flame-spot run, and the random range for the chase.

The second problem is the timer. m_AreaAttackInterval is reloaded from areaAttackInterval or areaAttackInterval_Damaged, depending on m_DamageState, only when m_FireflameAttackCount is below missileAttackCount. On the else branch that goes to State.Attack3 it is left spent, so it stays at or below zero until InitAttack runs again. That probably lets the next area attack fire too soon. I'll put the same reload on the else branch just before SetState(State.Attack3). I'll keep it inline instead of moving it into a helper, because it is two sites in one block. The damaged/normal choice is then read at the moment of transition, the same as on the fireflame path.

I also need to update the stale comments that describe the old behaviour. A test or playtest should check three things. First, while m_IsMovingForFireflameAttack is true the threshold stays 0.03 on every re-entry to Move. Second, during a chase it falls within the fireball range. Third, after the switch to Attack3 the interval equals the configured value for the current damage state.